When the boss disappears while a firecracker is still flying toward it, the firecracker only gets hidden. It is never returned to its pool, and it keeps updating and reading the missing boss in the same frame. Missing bosses should end the flight cleanly and free the firecracker for reuse.

Today UpdateFlyToBoss first ramps angleSpeed. It then turns and translates toward targetPos, which is computed from the boss's position. Only after that does it check whether BossManager.Instance.currentBoss is null. When the boss is gone, the code deactivates the GameObject and carries on to the distance test against a stale target. It never calls itemPool.Despawn and never clears isFly. The pooled firecracker leaks, and whatever drives UpdateFlyToBoss probably still treats it as flying.

I am moving the null check to the top of the method, so no boss data is read once the boss is gone. It will deactivate the object, despawn it to itemPool, set isFly to false and return. This matches how the boss stone projectile now handles the same case. A test should remove the boss mid-flight and confirm the firecracker returns to the pool with isFly false.